In ApplyDimArrows the arrow parameters are called localArrow and extArrow. Those names suggest meanings, like a local end and an extension end, that do not match what the code does. The values only set the first and second arrowheads of a dimension style. I want the parameters named for the ends they actually control, with behaviour left unchanged, so the next reader is not misled.

Today ApplyDimArrows takes two names and does nothing if both are empty. If they are equal, compared case-insensitively, it clears Dimsah and sets Dimblk from the first. Otherwise it sets Dimsah and fills Dimblk1 from the first name and Dimblk2 from the second, each only when that name is non-blank. So when the names differ, the first parameter drives Dimblk1 and the second drives Dimblk2. Calling them localArrow and extArrow hints at a meaning the method never uses. That is the whole problem: the names, not the logic. Renaming them firstArrow and secondArrow matches the Dimblk1/Dimblk2 pairing and the existing comment about "one side".

I keep this a pure rename. The equality branch, the blank-side rule and the ResolveDimArrowBlock calls all stay as they are. If any caller passes them by name, that call site needs updating too; a search for localArrow and extArrow should settle it. This rename belongs to a wider naming cleanup across the plugin, alongside renames like isTextStyle and dimStyleTable. No behaviour changes, so existing tests should pass untouched. A test worth having pins down three cases: equal names clear Dimsah, differing names set Dimblk1 and Dimblk2 in order, and a blank side leaves its block alone.